In the arch-width visibility code, the two flags that decide whether the arch-width lines show are named as if only the premolar point sets them. In fact the molar point sets them too, and the code needs a comment to explain the mismatch. The names should say what the flags mean so the logic reads plainly. This is part of a wider naming cleanup, and behaviour should stay exactly the same.

When the master switch is on and there are arch-width visuals, the code starts with two booleans set to false, premolarIsUpper and premolarIsLower. It finds the nearest tooth ID for _archWidthPremolarP1 and for _archWidthMolarP1, each only if that point exists. An ID that contains "U" sets the upper flag. Anything else, including an empty or missing ID, sets the lower flag. The lines then show if allVisible is true, if the upper flag and showUpper are both true, or if the lower flag and showLower are both true. Because both points write to the same pair of flags, the "premolar" prefix is wrong, and the existing comment has to warn that the names do not limit which point sets them.

I'll rename the flags to anyPointUpper and anyPointLower. That makes the warning unnecessary, so the comment shrinks to a short note that either point can set either flag and that an unmatched tooth counts as lower. I'm renaming rather than splitting into separate per-point flags, because the OR semantics is the actual rule and splitting would only add variables. The condition for shouldShow and the add/remove loop keep the same logic. The edge cases stay as they are: with neither point set, both flags stay false, so the lines show only when allVisible is true. Nothing outside this method refers to these locals. The wider cleanup renames similar misleading names elsewhere, such as wasActive to turnOn and documents to desktop. Because this is a pure rename, existing visibility tests, if there are any, should pass unchanged. A useful test would put one point on each jaw and check that the lines stay visible with only one jaw shown.